The coin stack limit of 9999 is written out as a bare number in many places. These include the rules built for the inventory plan, where a coin claimed into the purse cell gets its maximum, and the slot code that checks how much the purse can take. These copies can drift apart. There should be one named limit that every place uses, and the game's behaviour should stay the same.

In the rules-building code, when a coin record is held at the purse cell (CellX(14), CellY(14, bagRows)), or when its planned mark is "PURSE", the maximum passed to rules.Claim is the literal 9999. Every other claim passes 0, meaning the default. The slot code repeats the same 9999 in four more places: the auto-fill capacity checks, the remaining-purse-room calculation, ClaimWhole for coin candidates, and the "purse not full" test fed to SlotRules.CoinStack. If someone changes the limit in one place and misses another, the purse could accept coins that the plan rules then reject, or the reverse.

I'm pointing all of these at one shared CoinRules.Maximum rather than a local constant in each file. The point is that the planner and the slot logic read the same value. CoinRules.Maximum needs to hold 9999 so nothing changes in behaviour. The comment in the slot code that says "may hold 9999" can stay as written, since the value is the same. A test should pin CoinRules.Maximum to 9999. It should also check that a coin claimed at the purse cell gets that maximum in the rules, while non-purse items still get 0.